The world map editor lets a designer move a random encounter and resize its area, but nothing checks that such an edit survives a save. Job 55 needs coverage showing that an encounter whose location and area range change in the editor is written to its table file and reads back with the new values. Without it, lost or corrupted edits could go unnoticed.

Right now the encounter tests cover Job 11 only: the encounter tables and the hour windows that decide spawning, run headless. Nothing exercises the path where an encounter edited in the world map editor gets persisted. The editor panel and its markers need the scene's prefabs, so I won't drive them. I'll test the data layer they sit on. I take a RandomEncounterData from RandomEncounterDataManager, call SetLocation and SetArearange, then Save. A round trip through a fresh read is the only thing that proves the file really holds the edit, because the in-memory object would pass any check by itself.

Setup matters. I point the random_encounter table at an editor/random_encounter.json file name, so the save probably lands somewhere other than the shared fixture. I seed AreaRange at 800 so a stale value is easy to tell apart. After saving, I clear the table in GameDataCenter and call Load. Then I build a new RandomEncounterData for id "12" and assert that Arearange is 1200 and that Location equals the full six-element list in order, including the negative value. That pins float serialization and list ordering. The file header comment gains a note on Job 55 that explains why only the save is covered headless.